Testing a connection string with the path configuration test, when it is the connection string this process already uses, wipes the currently open list. Models added to the open layout vanish. Testing the current database should leave its state alone, and a test should show that.

Today the connection-string test always builds a separate Db on the given string, reads ValidConnectionString from it, and disposes it, all under pathConfigurationInterfaceLock. When that string is the one this instance already uses, the second Db initializes the same database again. Its Dispose then deletes this process's currently open list. So a harmless check wipes out the open layout. Guarding the second Db's dispose logic would reach further into code I would need to check. The simpler fix is to compare the string with ConnectionString and, when they match, answer from this instance's own ValidConnectionString. Any other string keeps the existing path.

The test adds a component to the currently open layout and checks that GetModelListModels returns it. It then calls Paths.TestConnectionString with db.ConnectionString, asserts that the call returns true, and asserts that the same model is still listed. Only after that do the existing replace and remove steps run.